In the cursor boxes of the protocol window, pressing Tab after typing a value does nothing: the key is swallowed and the focus stays put. Tab should move the focus on to the next control, forward or backward with Shift, so that leaving the box applies the typed value.

OnKeyDown in this DomainUpDown subclass sets SuppressKeyPress for Enter and Tab. It has to, because Mono's DomainUpDown would otherwise type those characters into the box in place of the value. The side effect is that Tab never reaches the form's normal focus handling, and as far as I can tell the window takes no dialog keys, so nothing else moves the focus either. So I keep the suppression and, when the key is Tab, call FindForm().SelectNextControl myself, passing !e.Shift so that Shift+Tab goes backward. The value is then taken by the existing Leave path and not by an extra validation call from here. I guard against FindForm() returning null for a control not yet on a form. Enter stays as it is.

In the test, I drop the direct ValidateEnteredTextForCursor2 call. Instead I focus C2, type "4", send a Tab KeyEventArgs to OnKeyDown, and pump until C2 no longer contains the focus. I then check that cursor 2 lands on packet 4 and that the delta text starts with "320.000".